ListAndTabWindow no longer compiles against its base classes. Its overrides of Delete, OnKeyDown, QueryClose and Show, and the search-banner helper, take their arguments in a form that no longer matches the list-window base, which now uses the XSharp usual-value calling convention. Notify also only hides the inherited method instead of overriding it. The window should build again and keep its current behaviour: delete only when the user is allowed to, the F3 search box, the close check, and event notification. Calls made through a base-class reference must reach this window's versions.

ListAndTabWindow derives from DBRecordListWindow2. Its handlers are declared with "params object[]", and every "override" among them needs a base member with exactly the same signature. The list-window hierarchy uses "params __Usual[]" for these Clipper-style methods. For example, DBRecordListWindow.Delete is being changed to take "params __Usual[]". Overrides written with object[] therefore match nothing and the build fails. Notify is declared "public virtual object", so it starts a new slot and hides the inherited Notify. A call made through the base type would then never reach this class's event handling.

I could widen the base classes to object[], but the whole hierarchy and the XSharp runtime work in __Usual, so I align this class with them. Delete, OnKeyDown, QueryClose, Show and _AddSearchBanner take __Usual[], and QueryClose and Show return __Usual. Notify becomes "override __Usual". The using for Torvoza.Galtenix.View.ItemManagement looks unneeded here; I still need to confirm nothing in the file resolves through it.

Inside the bodies, a[0] is now a __Usual, and "(int)a[1]" in OnKeyDown depends on the explicit __Usual-to-int conversion. The "default" fallback becomes default(__Usual), and I should check it behaves as the NIL these bodies expect. The values returned from Notify, QueryClose and Show must convert to __Usual. base.Show(n) now passes a __Usual, which fits the base parameter. A test should check that the class builds. It should also check that Delete does nothing when lUserCanDeleteFromList is false, that F3 still focuses the search box, and that QueryClose refuses to close when neither pane is active. Finally, it should show that calling Notify through a base reference now runs this class's handling.